The shared PLC family test only checks that a "connect" or "disconnect" event happened. It ignores which connection raised it. Before, the XGT test checked that these events carry the manager's configured id ("XGT"). Now the XGT test is moving onto the shared helper, and that coverage would be lost. The shared test should check that connect and disconnect events report the right id for every family.

The shared helper (PlcFamilyTests.RunFamily, going by the XGT caller) wires OnConnect and OnDisconnect to plain "connect" and "disconnect" strings and throws away the id argument. Any family that passes a wrong or empty id still passes. The XGT test used to carry its own copy of the whole scenario, and it asserted "connect XGT" and "disconnect XGT". I am collapsing that test into a call to the shared helper, which would silently drop the id check. So the helper itself has to record the id and compare it against config.Id, which it already receives, the same Config the XGT caller passes as mgr.Config. Comparing against config.Id instead of a literal keeps the helper family-agnostic.

Next(prefix) matches by StartsWith, so looking up "connect" still finds "connect <id>". The disconnect lookup is just as safe, because "disconnect …" does not start with "connect". The test must pin the first connect, the disconnect after plc.Drop(), and the reconnect after it, all with the configured id. The XGT test should keep asserting that the default Config.Id is "XGT". Other families that call the helper probably need a check that their managers pass their own id.